The pets' reset, bought from the usables tab, does not work in the characters test scene. It should give the class back the skill points spent on the pet's stats and take its gem price without a buy warning, because this shop service cannot be tested until it does.

Right now the characters scene builder attaches PetUI_controller to the PetStatsScreen object and wires its icon, level, title and stat rows from that screen. The shop probably looks the controller up from its own object, or somewhere that only works while the pets' stats screen is active. From the usables tab that screen is hidden, so the reset service cannot find the controller and fails. I could make the shop search inactive objects, but that changes game code to suit the test scene. Putting the controller on the shop itself keeps the game code as it is, so the shop finds it on every tab. The field wiring still reads from the screen transform, and only the host object changes. The doc comment needs to say where the controller now lives.

The test extends the shop-services job. It starts with more gems so that a pet can be bought. It buys the first pet from the pets list and upgrades hp twice, which leaves curPoints0 at 0. It then buys the pets' reset from the usables tab. It asserts that curPoints0 is back at 3, that gems end at 70, and that BuyWarning is not active. The earlier gem assertions shift by the same added amount.